The chart editing tests need to match how "Add line/arrow" should behave. An arrow added from the chart's context menu should point at the point the user clicked, with its tail a tenth of each axis span away. The current test instead expects the tail at the click and the head to the right. The tests' private-field reader should also read public fields, so new report and chart tests can reach any field by name. The copy-to-clipboard check should be dropped from this suite.

The arrow test chooses "Add &line/arrow" at Pixel(25, 1) and confirms the dialog. It then asserts that StartX is between 24.8 and 25.2 and that EndX − StartX is between 3.4 and 3.6. That describes an arrow starting at the click and running right. It says where the arrowhead lands only through that difference, and it says nothing about Y. What we want is the head on the clicked point. So I assert EndX in 24.8–25.2 and StartX − EndX in 3.4–3.6. I also add a Y check, StartY − EndY in 0.45–0.55, so the tail's offset is pinned on both axes and a half-correct placement cannot pass. The arrow-editing step after this clicks the midpoint of Start and End, which still works with either orientation. Whether the form's arrow creation already puts the head at the click still needs a look; if it does not, that code has to change with this test.

Field(Of T) looks fields up with NonPublic Or Instance only. If a field is declared public, GetField returns Nothing and the GetValue call throws. Adding BindingFlags.Public lets the same helper work for either visibility. It probably matters because the new report tests inherit ChartTestBase, and some form fields may be public. Existing callers that read private fields such as _cursor1Name behave the same.

The CopyPutsTheChartOnTheClipboard test clears and then reads the system clipboard. That makes it depend on machine state outside the test, so I remove it from this class rather than keep an unreliable check. The remaining tests should keep exercising the cursor and interval text box as they do now.